The activation panel's card sets its own corner radius, border thickness, background and border brush by hand. Cards elsewhere in the editor should look the same and follow theme changes from one place. I want this card to use the shared card look, so restyling cards doesn't mean editing each panel.

Right now ActivationPanel builds its card Border with an inline CornerRadius of 12 and a BorderThickness of 1. It then binds BackgroundProperty to the "Bg1" resource and BorderBrushProperty to the "Line" resource through GetResourceObservable. That duplicates what a shared style should own. I'll replace all of it with the "card" style class and keep the Padding of 24 and the centered alignment as they are. The cover panel's "Bg0" binding stays because it is the full-window backdrop, not a card.

This depends on a ".card" style selector for Border existing in the app's styles. That is probably part of the companion changes, and I need to check it sets the radius, thickness, Bg1 background and Line border. Without it the card renders flat and borderless. The thing to verify is that the card looks the same in light and dark themes and still updates when the theme switches.